With the sound setting off, the music manager's two sources are handled like every other sound source. Their audio is switched off, so music cannot play when music is on and sound is off. The music sources should stay enabled while every other sound source still follows the sound setting. The full-screen text object should also be built in the state the scene holds.

The build creates the two music sources through the `Sound(null, "Source 1", null, true)` helper, so each one gets a `SoundSource`. As I read it, every `SoundSource` follows the sound setting and disables its `AudioSource` when sound is off, and that includes these two. The scene marks them as music. So the fix is to set `isMusic` on each source's `SoundSource` right after creating them, not to skip the helper or special-case the music manager. The helper gives them the same components as the scene, and the flag already says what differs.

A test should start with sound off, enter a level and check that every `SoundSource` has its `AudioSource` enabled exactly when `isMusic` is set. It should check this again after toggling the settings, and confirm that a playing non-music sound stops. Separately, the FullScreen Text object is currently deactivated at the end of the build. I'll stop doing that so it is left as the scene probably holds it. `FullScreenText` probably controls its own visibility, which still needs a look.